UDP device discovery always waits a fixed 2000 ms of silence per network interface, and callers have no control over how long the broadcast send may block. Callers who need a faster scan, or more patience on slow networks, should be able to set both timings. The existing parameterless Discover call must keep behaving as it does today.

Today Discover walks every network interface and sends the scan command frame as a broadcast to MCPORT. It then sets ReceiveTimeout to a hard-coded 2000 and reads answers until Receive throws, and the catch turns that throw into the loop exit. So the 2000 ms is the silence that ends collection on each interface. The send timeout is never set, which leaves the socket default. I want an overload that takes both a send timeout and a receive timeout. The parameterless Discover should forward with 0 and 2000 so existing callers see no change. A send timeout of 0 means wait as long as the send takes.

I prefer method parameters over class-level properties because the timings belong to one scan, and the signature makes them explicit. A very small receiveTimeout may miss devices that answer late. A test should check that the default call still uses 2000, and that a short receive timeout ends the scan on each interface after roughly that much silence.